Equation1707251 is an empty TEquation subclass. It no longer meets what the equation base class now expects, so the evaluations set probably does not build. It should compile and act as a harmless placeholder: evaluating does nothing and the display is empty until the clause's terms are defined.

Right now Equation1707251 declares no members. TEquation probably requires overrides for Evaluate(UnitSystem), DisplayWithValues(TDesignUnits, bool) and Formula(string[]). Sibling equations in the same namespace are being brought in line the same way. This clause has no variables defined yet, so there is nothing real to compute or display. I follow the placeholder pattern the other stub clauses use. Evaluate has an empty body, with a summary saying no terms exist yet. DisplayWithValues passes an empty array to Formula, and Formula joins its slots with spaces.

I also add a UnitSystem alias pointing at DALRONO.TORMEREX.Data.Models.UnitSystem. This probably keeps the name from clashing with UnitsNet's type of the same name, as in the siblings. I don't invent a real formula or slot layout for the clause, because that would show numbers with no defined terms behind them. A test should check that Evaluate runs without throwing and that DisplayWithValues returns an empty string, with html set either way.